The web-side player data in FTAnalytics is an empty placeholder. As a result, GetABGroup throws instead of returning the player's A/B group, and the unlimited-lives event check always reports false. The player data should carry the A/B group and event timing so that A/B-dependent and event-dependent gameplay works without crashing.

Today PlayerDataWeb is an empty serializable class. GetABGroup throws a NotImplementedException tagged "issue 7". IsUnlimitedLivesEventInUse hardcodes false, so any caller asking for the group crashes and the lives event can never be on. I'll give PlayerDataWeb fields for the current kitty, the unlocked and pending kitty lists, abGroup defaulting to "A", hasDoneIAP, and two event end times. Because the class is serializable, the defaults matter when data is missing: the kitty fields default to "default" and empty lists. The other accessors (HasDoneIAP, GetCurrentKitty, SetCurrentKitty) are "issue 8" and stay as throws for now, even though their fields now exist.

I store the end times as doubles in Unix-epoch seconds, the same convention as PlayerData.lastLifeReplenished, and document that 0 means no event. I store an end time rather than a plain bool so the event expires on its own. The check computes seconds since 1970-01-01 from DateTime.UtcNow and compares them to the end time with a strict less-than. An end time of 0, or any past value, gives false. A test should pin down three cases: a future end time returns true, a zero or past end time returns false, and GetABGroup returns "A" by default and returns whatever value is set.